Scripts fail to load whenever the compiler reports anything at all, even when it reports only warnings. One example is CS1685, raised by the facade assemblies that sit beside the program. Scripts that compile should still run, and scripts with real compile errors should still be rejected.

There are two places where a script unit is compiled through CodeDomHelper.CompileCode with a C# or VB provider. Both treat success as result.Errors.Count == 0. CompilerResults.Errors holds warnings as well as errors, so one warning, such as CS1685 from duplicate types in the facade assemblies next to the program, is enough to make a valid script look like a failure. The compiled assembly is then never used. The fix is to test !result.Errors.HasErrors in both places, so warnings are ignored. I could instead suppress the warning through compiler options or filter out specific warning numbers, but that ties the code to one environment's quirks. HasErrors describes exactly what we care about.

Both call sites must change together, or one path stays broken. A test should compile a small C# script and call its method, which still passes when warnings are present. It should also check that a syntax error leaves no instance and sets the compile-error flag.